The whole-sample results are keyed by segment label under the plain word "Total". A user segment with that same label therefore clashes with the internal aggregate. The internal whole-sample key should be a label that real segment names are very unlikely to use, so user segments and the aggregate stay distinct.

Today the aggregate label is the literal "Total" in many places. It is AggregateLabel in this simulator and TotalLabel in the segmentation code, and it is the one label that SingleSegmentProvider reports. It is also the key for lookups into SharesBySegment, the objectives dictionaries in the optimiser's single- and multi-objective evaluation, and the grid-search score comparison. Because results are keyed by label, a user segment called "Total" probably overwrites or collides with the aggregate. I am changing the label to "Total@INTERNAL", since an "@INTERNAL" suffix is unlikely in real segment names.

Every producer and consumer has to use exactly the same string, or lookups such as SharesBySegment["..."] fail at runtime. A shared constant would prevent that drift. For now I keep the literals consistent and update the doc comments too. The tests that query GetSimulationObjectivesBySegment, GetSensitivityObjectivesBySegment and GetSortedSearchResults must use the new key. They should show that the aggregate comes back under it. Anything that shows labels to users still needs a look so they don't see the internal suffix.